Several spots in the poker dealer controller are noisier than they need to be, which makes the dealing and showdown logic harder to read and review. The deck shuffle and the turn-counter advance go through throwaway temporaries. The showdown code fetches the PokerPlayer component again from something that already is a PokerPlayer. Some list adds have stray double parentheses. A method parameter uses the underscore prefix that the class otherwise uses for fields. I want these places tidied so the intent reads directly, with no change at all to how cards are shuffled, turns advance, or scores are awarded.

The shuffle copies the cards into _bufferCards. It then loops while the buffer is non-empty. Each pass stores the count in _count, draws _i from UnityEngine.Random.Range(0, _count), moves that card into _dealerCards, and removes it from the buffer. The _count temporary adds nothing, because the count is read fresh at the top of every pass anyway. I'll pass _bufferCards.Count straight to Random.Range and use a single local, i, for the index. The int overload still excludes the upper bound, so every remaining card can be picked, including when only one is left, and the comment above the loop stays accurate. The result must still be a uniform permutation that holds every card exactly once.

In the betting-round branch, _playerTurnNumber is copied into a uint j, incremented, and written back. That is just an increment of the field. Writing _playerTurnNumber++ keeps the same uint arithmetic. The comment saying only the turn counter moves here, and that DoBettingRoundActionRequest advances the seat through PointToNextPlayerNA, still holds. The state transition to BettingRoundActionRequest stays put.

The showdown code is the part I looked at most carefully. nextpokerplayer is passed by ref to PointToNextPlayer, and its CurrentHandRank is already set directly without a lookup. So it is typed as a PokerPlayer, and every nextpokerplayer.GetComponent<PokerPlayer>() only fetches a component from the object it was called on. That should hand back the same instance, on the probable assumption that each player object carries one PokerPlayer, which is worth confirming in the prefab. On that basis I'll drop the lookups in the winner message, the AllIn check, the AllInAmount score assignment, the pot award, and the CalculatePokerRankTexasHoldem call that fills the non-kicker and kicker lists. The all-in branch still assigns Score rather than adding to it. That is current behaviour, and this cleanup doesn't touch it.

I'm deliberately not removing the GetComponent<PokerPlayer>() calls on _joinedPlayers[...]. Those elements may well be GameObjects, and PositionDealerButton needs the lookup to get a PokerPlayer. Changing those would be a type question, not a cleanup, so they stay. The extra parentheses in _inPlayers.Add((...)) and _inPlayersNA.Add((...)) go away. They are purely cosmetic.

PositionDealerButton takes a parameter named _index. Elsewhere in this class the underscore prefix marks fields, so the name reads like member state. I'll rename it to index and update its one use inside the method, where it indexes _joinedPlayers. Callers pass the argument positionally, so they need no change. I'll still check that nothing passes it by name.

Nothing else in the project needs to change, since every change stays local to this class. To pin down that behaviour is unchanged, a test should shuffle a known deck many times. It should check that _dealerCards always ends up a permutation of the input with _bufferCards empty, and that each card appears at each position with roughly equal frequency. A betting-round step should raise _playerTurnNumber by exactly one. For the single-remaining-player showdown, a test should cover both branches: an all-in winner's Score becomes AllInAmount, and a non-all-in winner gains _currentPotAmount. In both cases the message should start with the player's Name followed by " wins". Finally, placing the dealer button for a given index should still move it to that player's seat marker.